Clash groups can't carry what individual clashes already carry. A group has a name, a number and an issue GUID, but no review status, no "new" or "still clashing" flags, and no saved view. When groups are stored or sent, reviewers lose where a group sits and how far it has been reviewed. Groups should hold the same status bits as a clash, the linked model they mostly belong to, a bounding box and a camera relative to that model. All of this must survive the existing binary format. Older payloads must still read. Groups also need a local-cache row id and an unsaved-change mark, and these must never be written out.

SGroup is a hand-shaped protobuf class. It reads fields in a switch on the key's field number, with IssueGUID as field 4. Serialize writes each field as a fixed tag byte followed by the value. Nothing past field 4 exists, so the group has no status and no view. Unknown fields land in the default branch. That branch throws for field 0 and probably skips the others, which I should confirm. If so, the next field numbers are free and old files stay readable.

I'll keep the numbering going from 5. State and sceneBindUniqueId are varints, with tags 40 and 48. Box and Camera are length-delimited, with tags 58 and 66. State follows the clash convention: bits 0-1 for review status, bit 2 for new, bit 3 for clashing. It stays a plain long rather than a new enum, so code that already decodes SClash.state can be reused on groups. The box and camera are only meaningful relative to one linked model, so the group records that model's unique id next to them. Reusing SBox and SCamera avoids a parallel geometry type. I need to check that both expose Serialize and DeserializeLengthDelimited in the same shape as the other messages.

Box and Camera are written only when they are non-null. They are framed by writing the nested message into a MemoryStream, then the length, then the buffer from GetBuffer. That means a group with no view round-trips with null, not an empty object. State and sceneBindUniqueId are written every time, even when they are zero, which matches how Number is handled. Longs are cast to ulong on write and back to long on read. A negative id would take the full ten varint bytes but still come back intact.

The local cache needs a row id and a dirty flag on the same object. I'll make db_id and changed plain public fields rather than properties, and keep them out of Serialize and Deserialize. Serialization then never carries them, and the doc comment says so. Anything that builds or updates groups from clash data probably has to start filling state, the bind id, the box and the camera. The cache schema also needs columns for them. Both still need a look.

Tests should round-trip a group with all four new fields set, including a negative sceneBindUniqueId. They should round-trip a group with Box and Camera null and confirm they stay null. They should read a payload carrying only fields 1-4 and check the new values default to zero or null. Finally, they should confirm db_id and changed come back at their defaults after a round trip.